Two things go wrong on the lecturer's mark sheet for a credit class. When a class is taken for the first time and the lecturer opens the resit sheet, it does not list the students who actually failed the exam and need to sit again. And when a lecturer approves zero absences for a student, clearing that student's attendance record can remove the wrong record, possibly another student's. The resit sheet should show exactly the students due a resit, and clearing absences should touch only that student's row. Both problems give wrong results with no error to warn anyone.

On the resit filter: after the Try block, the business code narrows the loaded list by Lan_hoc and Lan_thi. With Lan_hoc > 1 it keeps or drops retaking students by Hoc_lai, which is sensible. But the Lan_hoc = 1, Lan_thi > 1 branch also filters on Hoc_lai. For a first-time class that is the wrong question: nobody there is retaking the course, so the flag that matters is whether the student has to resit the exam, which is what Check_DiemThiLai sets on Thi_lai. I'll switch that branch to Thi_lai and correct the comment that describes it. I'll leave the Lan_hoc > 1 branches alone, since retakers are the right set there.

On attendance: in the approval path, when the approved absence count is zero and a row exists, the code passes the value from CheckExist_DiemDanh straight to Delete_DiemDanh as if it were a row key. CheckExist_DiemDanh returns a count, so the delete receives something like 1 and removes whichever attendance row carries that key, which is not necessarily this student's. The fix is to delete by the mark's own key, objDiem.ID_diem together with Lan_hoc, Hoc_ky and Nam_hoc. The Delete_DiemDanh overload needs a look to confirm it takes those arguments. I'll still use the count only to decide whether a delete is needed. I won't try to make CheckExist_DiemDanh return an ID instead, because other callers probably depend on it being a count.

Tests come next. In the existing sheet test I'll extend the scenario. The barred third student should still show his absences (10) and a non-empty Khong_du_dieu_kien_thi after loading, and after a save his svDiemKhongThi row should still hold "K". That guards against the bar being lost on a round trip. I'll give the second student a Diem_thi of 2 so he fails. Then loading the resit sheet (Lan_thi = 2, Lan_hoc = 1) must return exactly that one student, not the barred student or the passing first one. Comparing the whole ID array pins the exact membership, not just a count.

The attendance test needs two students approved with 12 absences each, so there are at least two rows and a wrong-key delete would show. I'll first confirm the stored So_tiet_nghi is 12. Then I'll approve zero for the first student and assert his row count drops to 0 while the second student's stays at 1. Joining svDiemDanh to svDiem by ID_diem and filtering on ID_sv keeps the checks tied to each student rather than to raw keys.

Related areas are getting test coverage alongside this: the scholarship quota case where the quota covers every eligible student, the exam-room student list checked by SBD, and the whole-course fee debt used by the graduation review. Those are separate checks; here my concern is that both mark-sheet tests clean up through data.Remove in Finally blocks, as the existing test does.